Two problems in the event session filter editor. If loading metadata for a connection fails or is still in progress, the editor already treats that connection as loaded and does not retry, leaving sources, comparators and event columns empty or partial. Also, when the set of checked events changes, filter rows that apply to "any event" are deleted even though they should stay.

LoadMetadata runs on the worker thread and stores dataConnection in the connection field before anything is read. NeedsReload probably compares against that field. So if opening the connection or reading sources, comparators or event columns throws, or another reload check runs mid-load, the connection already looks current and a partly filled editor is never reloaded. I will store the field as the last step, after LoadEventColumns, and update the summary to say so. Concurrent loads of the same connection may now both run, which is acceptable. I still need to check whether anything inside the load path reads the connection field instead of the parameter.

The filter-row sync walks the rows backwards and removes those whose event is not in checkedEvents. AnyEvent rows never match a checked event, so they are dropped. Rather than special-casing them in the loop, I will put EventItem.AnyEvent at the front of checkedEvents, since rows match by package and name. When no events are checked, all rows are still cleared. I should confirm that checkedEvents is a local list the caller does not reuse. Tests should cover a failed load that is retried later, and AnyEvent rows surviving a change to the event selection.